Users can import regions, but they have no way to download a blank import template that shows the expected columns. They need a template in the chosen export format. It should be offered only when the regions feature is on and only to users allowed to import regions.

RegionImportInteractor already handles region imports. Those paths check the application feature state through _cachedParametersRepository and check permissions through _claimsAuthorizer. Nothing in the interactor yet returns a template file. I'll add ExportTemplate(initiatingUser, ExportType type) and keep the order the import code uses. First, if IsRegionsEnabled is false, it returns a Conflict info, "Regions are disabled". Next, if the user lacks AuthorizationClaim.ImportRegions, it returns Unauthorized. I'm reusing the import claim instead of adding an export claim, because the template only exists to support importing.

I won't build the columns here by hand. Instead I'll hand off to _entityImportInteractor.GenerateExportTemplate<CreateRegion>(type), so the headers come from the same model the import reads. That entity-import template generation is being reworked, so I still need to check which overload takes only the type and what it returns.

The IRegionImportInteractor interface needs the new member, and probably a controller endpoint as well. Tests should cover three cases. When the feature is disabled, the call returns Conflict and never reaches the authorizer. When the claim is missing, it returns Unauthorized. Otherwise, it passes the requested ExportType through and returns the generated bytes.